Several drawing and filter effects have settings whose behaviour no test covers, so a regression in any of them would go unnoticed. The uncovered cases are: the stroke drawn beneath the fill, evenly spread dashes, quality values set to "Invalid", the inverted alpha view, colour tile placement, which timeline frame image tile reads, mesh item division, polygon corner count, arc-only arcs, and cross line offsets. The existing alpha-channel test also only checks fully clear and fully opaque pixels. I want tests that pin each of these behaviours, including how partial alpha maps to grey.

The effect tests already have the helpers I need. Draw renders frame 0 of a new transparent 100×100 frame through a session. AssertNear allows a step or two of rounding. AssertUntouched checks for zero alpha. The existing cases cover only a few modes, so these tests will mostly use the same tools on the settings that have no coverage yet. For the alpha channel, the current test fills half the frame with opaque red and checks only for black and white. A mapping that just thresholds alpha would pass it, so I will share a frame with three columns: alpha 0 up to x 40, alpha 100 up to x 70, then opaque. The plain view should give grey 100 in the middle, and the inverted view should give 155. I will keep that frame in the shared helper class, because both test classes use it.

Each test has to pin one fact that a wrong implementation would break. For 線を下にする on a 60×60 rectangle with a 10-pixel stroke, the outline sits at x = 20. A pixel just inside it at x 23 should be stroke blue when the stroke is on top and fill red when it is beneath. The pixel just outside at x 17 stays blue in both cases. For the even dash, I walk the outline clockwise from the top-left corner, take a pixel as drawn when its alpha is over 128, and count the rises from undrawn to drawn. The count should equal 均等破線数, which is 4. Counting rises around a closed loop avoids double-counting a dash that wraps across the start point.

The invalid-quality case matters most to me. Graphics probably rejects the Invalid member of InterpolationMode, SmoothingMode, PixelOffsetMode and CompositingQuality, so the effect should leave the Graphics defaults alone. I find the index of "Invalid" in each enum's names rather than hard-coding it, draw a filled polygon, and check two things. The centre must be red, and no pixel may have alpha strictly between 8 and 247. That second check shows smoothing stayed off.

For geometry, the colour tile at 40×40 should put tile 1 at (10,10) and (50,50), and tile 2 at the other two corners. For the five-corner polygon of radius 40, I sample at radius 36 with a small At helper. The samples toward each corner should be red. The samples halfway between corners should be untouched, because the edge midpoints lie nearer the centre than 36. The arc should always be red at (80,50). At (50,35) and (50,65) it should be red only when 円弧のみ is false. The cross with offsets of 50% and −50% should move its lines to x 62 and y 37, leaving x 50 and y 50 clear at the probe points.

Two cases need more care. The mesh should split the frame only when both アイテム分割 counts are set. With "4,0", the 40-pixel spacing applies, so there is a line at x 40 and nothing at x 25. With "4,2", the line moves to x 25 and x 40 is clear. For image tile, the test needs a timeline, so I write a small ITimeline stub whose frame N is a red of 40×N. I attach it through FindEditor("イメージ").SetKeyFrames. Rendering at frame 3 with 指定フレーム 0 should read frame 3. With 指定フレーム 2 it should read frame 1, the frame before the one specified.

These are test-only additions, and no production code changes. If one of them fails, that shows a real mismatch to look into in the effect itself; I should not loosen the assertion to make it pass.